The board code that builds warp-replacement flights, manages airport movement counts and derives flight plans refers to enum members that the flight, airport and time types do not appear to define. Examples are STB_OPERATED_TYPE.STB_FLIGHT, DECREASE_MOVEMENT_OUTCOME.NULL_MOVEMENTS and REPEAT_PERIOD.WEEKLY. As a result the board probably does not compile. Each reference should use the member the types actually provide, and the meaning should stay the same: a warped departure should still be recognised as our own replacement, airports with no flights should still be evicted, and plans should still repeat weekly.

This file reaches into several enums: STB_OPERATED_TYPE, Airport.DECREASE_MOVEMENT_OUTCOME, NORMALISED_ARRIVAL_STATE, FLIGHT_TYPE, SCHEDULE_TYPE and FsScaledTime.REPEAT_PERIOD. The names it uses now look like an older vocabulary. STB_FLIGHT, NULL_MOVEMENTS, BELOW_ZERO_MOVEMENTS, ESTIMATED, FLIGHT_TYPE.SCHEDULED, REGULAR, SCHEDULE_TYPE.STB and WEEKLY probably no longer match the declarations. The sibling files that go with this work are being moved to the same set of names. The flight-terminated logic now tests for WARP_REPLACEMENT, OTHER, ON_TIME and LANDED, and sets TERMINATED. The state interpreter now uses SCHEDULED, CLOSED and ON_TIME. So I am mapping each stale name to the member that carries the same intent. I am not adding aliases to the enums.

The most delicate mapping is the operated-type marker. The row built for a warped departure is tagged with a stbOperatedFlight value. Later, the duplicate-detection block compares an existing row against that same value to decide whether the old row is our own replacement, which gets cleared and marked as a duplicate, or a real simulator aircraft, which is left alone. Both sides must use WARP_REPLACEMENT. If only one side changed, every replacement would be treated as a real aircraft and we would stack duplicates. The terminated-flight code also keys on WARP_REPLACEMENT together with a non-zero scheduleDuplicateOf, so all three places agree.

For the airport counters, NO_FLIGHTS takes the place of the "nothing left" outcome, which removes the airport from _cacheManager.airports. BELOW_ZERO takes the place of the negative-count outcome, which triggers the recount repair. The switch bodies stay as they are.

For the new replacement row, the departure stays SCHEDULED, and the arrival starts as ON_TIME because ESTIMATED is no longer available. The state descriptions are translated with FLIGHT_TYPE.PASSENGER, the commercial counterpart of the old value. The row's scheduleType becomes BGL, not OTHER. This matters because the terminated-flight path treats SCHEDULE_TYPE.OTHER as an incomplete flight and refuses to terminate it. Tagging a warp replacement as OTHER would quietly change how it ends. The pre-boarding time calculation does take SCHEDULE_TYPE.OTHER as its schedule-kind argument, in place of the removed STB value. That argument only steers CalcPreboardTime and is not stored on the row, though I still want to check that CalcPreboardTime gives OTHER the lead time that STB used to get. The weekly plan builder switches to REPEAT_PERIOD.ONE_WEEK. Its arithmetic still subtracts 10080 minutes when the arrival wraps past the end of the week, which is consistent with a one-week period.

One alternative the code suggests is to re-add the old member names to the enums so this file is untouched. I am rejecting that. It would leave two spellings for each concept, and it would fight the direction the other files are already taking. A whole-project search for each of the old names is still needed, because callers beyond the files I am touching may reference them too.

For tests, the key behaviour to pin down is the duplicate handling. Create a warp replacement, then feed in a simulator aircraft with the same identity. Check that the replacement is cleared and flagged as a duplicate, and that the real aircraft is added. Also check that a replacement row carries WARP_REPLACEMENT, scheduleType BGL and the two initial states, and that FlightTerminated does not treat it as incomplete. A movement-count test should check that a zero outcome evicts the airport and a negative one runs the repair. A plan-derivation test should check that a plan which wraps past Sunday is built with a one-week period and an arrival shifted back by 10080 minutes.